FileExists hangs forever when the device link keeps failing. Every read or write error restarts the AFC service and tries the query again with no limit. It should retry at most once after a reconnect and then give up, so a dead connection cannot stall the caller indefinitely.

Right now FileExists loops on Client.GetFileInfo. When the error is AFCErrorCode.ReadError or WriteError, it calls Stop() and Start() and continues, with nothing bounding the loop. A single transient drop is handled well this way. A link that is truly dead spins forever, and the doc comment openly says so. The fix is a local retried flag. The first read or write error restarts the service and tries again. A second one breaks out of the loop the same way any other error code does, and the existing code after the loop then decides bExists from the final error.

I'm keeping it to one retry rather than adding a retry count or a delay. One reconnect is what the recovery path needs, and a counter would add tuning nobody asked for. The doc comment needs updating to match. A test should fake a client that always returns ReadError and check that the call returns, with exactly one Stop/Start cycle. It should also check that an error followed by success still finds the file.